Many TapTapDig UI tests open with the same boot steps: start the game, wait, tap the privacy popup's accept button. They also reach the player through Singleton<ClickGame>.Instance.player and keep private copies of tutorial-dismissal loops. The task is to pull this shared setup into the Game test helper so each test states only what it checks.

In this game-speed test, setup runs Game.Start, Game.Wait(1), and a tap on "acceptButton". After that it goes through Singleton<ClickGame>.Instance.player to call RecalculateDps and read dps. Other test classes repeat this with small differences. The buildings and artifacts tests wait 3 seconds instead of 1. Several classes define their own Stat or Player helper, and each has its own tutorial-dismiss loop. One loop is capped at 5 taps with 1-second waits; another runs with no cap and waits 0.5 seconds. That copying is the need. I plan to add Game.StartPastPrivacyPopup with an optional wait (1 by default, 3 where needed), a Game.Player property, and Game.DismissTutorials, and to call these from every test class.

The tutorial loops do not agree, so the shared version has to choose one behaviour. Keeping a cap on the number of taps is probably wise so a test cannot hang. The artifacts test also taps "no" on a DialogYesNo, so it should keep its own Dismiss wrapper around the shared call. In this test the DPS assertion, 45 to 51 times dps at GameSpeed10, must keep passing unchanged. That shows the new helper sets up the same state the old inline steps did.